FastStartsWith and FastEndsWith in Princess.Utils each carry a hand-written character loop that repeats what the framework's ordinal StartsWith and EndsWith already do. Callers should get the same answers as today, including false for null arguments, from simpler code that is easier to maintain.

Today both extensions return false when either string is null or when value is longer than text. Otherwise they compare chars one by one, from the start or from text.Length minus value.Length. That is an exact char-by-char match with no culture or case handling, which is what StringComparison.Ordinal means. So I can hand each method to string.StartsWith or string.EndsWith with Ordinal and keep only the null guards. The length guard can go, because the ordinal calls already return false when value is longer. I want Ordinal and not the plain overload, since the plain overload is culture-sensitive and can treat some character sequences as equal, which would change results.

The edge cases are an empty value, which is true both before and after, and null on either side, which must stay false and not throw. The signatures do not change, so callers need nothing. A test should pin down nulls, empty strings, a value longer than text, a case difference giving false, and exact prefix and suffix matches.